The prerequisites step copies the edition's registry values from the 64-bit view into the target key, then deletes the edition's subtree under the 64-bit "Brabefen" key, and the "Brabefen" key too if it ends up empty. That source data should stay in place after the copy.

Today, once the values from pamLicenseInfo are written into k with SetValue and their original kinds, the code opens k64's "Brabefen" subkey writable. If it has any subkeys, it calls DeleteSubKeyTree(EditionHiveName). If nothing is left afterwards, it deletes "Brabefen" itself. A prerequisites check should copy, not destroy. Deleting the source means anything else that still reads the 64-bit location loses its data. The condition is also shaky. SubKeyCount > 0 does not mean EditionHiveName is among those subkeys, and as far as I know DeleteSubKeyTree throws when the named subkey is missing. The opened key is also never disposed.

I could guard the delete with an existence check. But the step has no business removing the source, so I am dropping the whole block rather than patching its condition. The copy loop stays the same. A test should pin down that after the step the edition subtree and the "Brabefen" key in the 64-bit view are unchanged, and that the copied values and their kinds appear under k.